The monitoring code that synchronizes series timestamps and parses series rows from text is harder to read than it needs to be. It wraps DateTime subtractions in explicit TimeSpan casts that add nothing, and it parses values into temporaries with meaningless names like num2 and num3. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to how points are relocated, removed or filled in.

In the synchronization loop, each data point's offset from sync.SeriesStart and the total span from SeriesStart to SeriesEnd are computed by subtracting DateTime values and then casting the result to System.TimeSpan before reading Ticks. Subtracting two DateTime values already yields a TimeSpan, so the casts are noise. The DateTime casts on SeriesStart and SeriesEnd are different: those fields probably hold nullable or otherwise non-DateTime values, so those casts stay. The ratio times sync.TimeSpanSeconds, and the check that removes points whose newX is above TimeSpanSeconds minus 0.5 or below 0.5, stay exactly as they are. The arithmetic is identical, so the zero-span case described in the comment behaves the same as today. I keep the trailing comments in place.

In the row parser, an X row builds a new DataPoint, parses the value with InvariantCulture into num2, assigns it to X and adds the point. I can assign the parse result straight to point.X. A Y row parses into num3 and writes it to the Y of element n - 6 in the last series of result. There I keep a local because the line that uses it is already long, but I name it y. The comment explaining that a Y row with no preceding X row fails and clears the result stays beside it.

A related tidy-up probably touches other files too, such as dropping a redundant ToString on Id.Preset, but this file needs nothing beyond these local edits. Tests should confirm relocated X values and edge removals are unchanged, X then Y rows still fill points at index n - 6, and the Y-without-X case still fails as before.